The tool-event delegate in the CAD canvas library still carries a stray numeric suffix, and the same canvas control has a few other awkward names: two private event backing fields with meaningless two-letter names, a public flag with odd capitalisation, and a save method whose parameter is oddly cased. These names make the tool wiring hard to read and to search. I want them cleaned up to clear, consistent names across the library and the host application. Tool behaviour must stay exactly the same, and everything must still compile.

Every drawing tool derives from the abstract `ctrHerramientas` class. That class declares two abstract events, `FinalizaHerramienta` and `AgregaObjetoTemporal`, whose type is `HerramientaDelegate1`. The delegate takes a `List<objGrafico>` and a layer name string. Each concrete tool overrides both events with the same type: the point, selection, line, rectangle, the three circle variants and the three-point arc. The tool manager code wires its `m_AgregaObjetoTemporal` and `m_FinalizaHerramienta` handlers by building `new HerramientaDelegate1(...)` in `CargaHerramienta` and `DescargaHerramienta`. The circle-by-point-and-radius tool's `m_FinalizaHerramienta` override also unhooks itself that way.

The "1" suffix suggests there is a second variant, but only one delegate of this shape exists. I am renaming it to `HerramientaDelegate` at its declaration next to `EventoPuntodel`. Since this is a pure rename, every use has to change with it. That covers the abstract event declarations, every override in this file, and every `new ...(...)` construction used for subscribing and unsubscribing. It also covers the tool classes in other files that hold `Conv` and `Cadl` fields. Some of those override the events with explicit add/remove accessors over private `finalizaHerramientaEvt` and `agregaObjetoTemporalEvt` fields, and those fields change type too. Finally, the host form's `CargaHerramienta(ctrHerramientas herr)` wires the canvas's `FinHerramienta` and `AgregaObjetoTemporal` methods and must be updated. I still need to search the whole solution for any leftover mention of the old name, because a single miss breaks the build.

While I am in the canvas control, I will fix the neighbouring names the task mentions. The backing fields `bb` and `bc` become `eventoNPuntoEvt` and `coordenadaActualEvt`, matching the `...Evt` style already used in the tool classes. The public `ObJNuevo` flag becomes `ObjNuevo`. The `ArCHIVO` parameter of `SalvarXML` becomes `Archivo`, matching `LoadFromXML`. Renaming the parameter can only affect callers that pass it by name. `ObjNuevo` is public, so any external reader of it needs checking. The backing fields are private, so their rename stays inside the class, where the `Invoke` calls that use them live.

I could have kept `HerramientaDelegate1` and added a type alias, or switched the events to `Action<List<objGrafico>, string>`. An alias would only hide the clutter. Switching to `Action` would change the event types themselves, and it would force a rewrite of every explicit `new X(handler)` construction in a less obvious way. Keeping a named delegate with the same signature touches only the identifier. It also keeps the code readable for someone looking for "the tool delegate".

On edge cases: the unsubscribe lines create a fresh delegate instance with `-=`. This works because removal from a delegate list compares by target and method, not by reference. The rename leaves that unchanged, as long as the subscribe and unsubscribe sides both use the same new type, and they do. The override events must match the abstract event type exactly, or the compiler will reject them. That makes the compiler a good check that no class was skipped. There is also some odd indentation where `ctrHerrPunto` opens its brace on the same line as its first event. I will leave it alone, since it does not affect behaviour.

Testing this is mostly about compiling the whole solution and confirming tools still work. Selecting a tool should fire `IniciaHerramienta`. Drawing a line or circle should add temporary objects through `AgregaObjetoTemporal` and commit them through `FinalizaHerramienta`, which sets `ObjNuevo` so that object references get registered. Unloading a tool should leave no duplicate handlers attached. Mouse movement should still raise `CoordenadaActual`, and entering a point should still raise `EventoNPunto`. A save followed by a load through `SalvarXML` and `LoadFromXML` should round-trip the layers exactly as before.